The camera settings form has confusing names. A local variable is misspelled "cCameraContrlol". A variable that holds an interface-type enum is called "nInterface", which reads like a number or a count. In the designer the two panels are still called "panel1" and "panel2". These names make the code harder to read and to search. They should be renamed to say what they hold, and behavior must stay exactly the same.

In the auto-adjust handler, the combo box's SelectedIndex is cast to InterfaceType_t, stored in nInterface and passed to CameraParam.AutoAdjust. The "n" prefix suggests an integer, but the value is an enum, so I'm renaming it eInterfaceType. The cast and the comment saying enum values must run 0, 1, 2 stay as they are. In the loop over m_CameraList, the misspelled cCameraContrlol becomes cCameraControl. It still gets its Left set, is added to panelCameraSetting, and advances nLeft. Both variables are locals, so nothing outside these methods refers to them.

The designer panels get the same treatment. panel1 holds the interface combo box, the camera count, the band width and the auto-adjust button, so it becomes panelHeader. panel2 becomes panelTrackBars. Every reference has to change together: the field declarations, the SuspendLayout and ResumeLayout calls, the Controls.Add lines, the Name strings and any Controls.Add on the form itself. I still need to check that no other code looks these panels up by their old Name strings. Nothing here changes behavior, so a successful build plus a quick check that the layout and auto-adjust work as before is enough.